The cat info panel code is hard to follow because many local variables have meaningless names such as num, num2 through num6, arg through arg4, byID, byID2, list2, iD and array. Reviewers have to trace each one back to its assignment to understand the top-up cost maths, the level-up cost, the confirmation text formatting and the cat-browsing wraparound. Please give these locals descriptive names so the intent reads directly. Behaviour must stay exactly the same: same costs, same text, same ordering and same wraparound. This is a readability cleanup only.

Several methods in this panel use placeholder local names. The requirement-building loop indexes with num and stores the item id in iD. The cleanup routine collects children into componentsInChildren. OpenPanel and the level-up display fetch CatItemData into byID. The confirmation feedback formats arg with arg2, arg3 and arg4. The top-up calculation is the worst case. It reads two requirement entries into byID and byID2, the held quantities into catUpgradeItemQuantityForID and ...ForID2, and the missing counts into num and num2 clamped at zero. It then sums them into num3, computes num5 and num4 as per-item costs (numbered in an order opposite to their use), and sums those into num6. ChangeCat builds list, sorts it into list2, computes num as the wrapped index and picks a pose from array.

Nothing here is broken. The names just hide meaning, and the comments already describe the intent, so the comments and the code disagree in vocabulary. I want each name to say what the value is. I'll use reqIndex and itemId in the loop, existingRequirements for the children about to be destroyed, and catData for the database record. In the feedback code I'll use feedbackFormat, catName, maxInteractionTime, maxHearts and feedbackText, which matches the comment that the format takes name, time and hearts. In the top-up code I'll use firstItemData and secondItemData, heldFirstItems and heldSecondItems, missingFirstItems and missingSecondItems, totalMissingItems, firstItemsCost and secondItemsCost, and topUpCost. ChangeCat gets catDataList, sortedCatData, currentCatData, targetIndex, targetItemId and idleAnimations. For the level-up cost, levelUpCost is clear.

I could extract helpers, for example a method that computes the top-up cost. I'm avoiding that here. Restructuring would mix behaviour risk into what should be a pure rename. The top-up code has quirks I must not change by accident. The shop check on the first item decides whether sale or base prices apply to both items. Exactly two requirement entries are read, so the method throws if fewer exist. The cover logic depends on totalMissingItems being greater than zero. Renaming keeps every one of these exactly as it is.

The main edge is mapping num5 and num4 correctly. num5 is the first item's cost (num times byID's price) and num4 is the second's. I'll make sure firstItemsCost pairs with missingFirstItems and firstItemData in both branches, and that topUpCost sums the same two terms. In ChangeCat, an IndexOf result of -1 must still wrap the same way. With the rename, targetIndex below zero still becomes Count minus one, and above Count minus one still becomes zero. catData in OpenPanel has to be renamed everywhere it is passed or read, which covers SetupPanelForOwnedCat and the three localized fields. Each rename is local to its method, so nothing outside the file should need to change. I'll just check that no new name shadows a field; the fields all use the underscore prefix, so a collision is unlikely.

Nothing else has to change, not even the comments. They already speak in descriptive terms, so they can stay as they are and now read naturally against the code.

Tests should pin down behaviour that must not move. For the top-up cost, cover the case where one item has a surplus and the other is short: the surplus must clamp to zero and the cost must equal the missing count times the second item's sale price when the shop stocks the first item. Also check that the base price is used when the shop does not stock it. For ChangeCat, check wraparound at both ends and the single-cat no-op. For the confirmation text, check that the arguments stay in name, time, hearts order. For the level-up cost, check that it uses the next level.